Across the menu and popup scripts, the distance each panel travels in its intro tween sits in a field called `val`, and some scripts use `val2` as a delay counter. Neither name says what it holds, which makes the entrance animations harder to read and tune. They should be renamed to say what they are, with no change in behaviour.

In LikeUs_BM the float `val` is 1000, and the doc comment explains it: type 1 objects drop in from 1000 units above their position. OnEnable stops any earlier tween on each object. It then calls iTween.MoveFrom with y set to the current y plus `val`. The name carries none of that meaning. The same pattern repeats in RateUs_BM, Settings_BikeMaster, SelectWorld_BM, UpgradePage_BikeMaster, UserLevels_BM, StorePage_BM, LevelFail_BikeMaster and SkipLevel_BM. In some of those the field is 100 or 150, and it is applied on x or subtracted. So I want one name that fits every use. `moveValue` works because it names the offset without tying it to an axis or a direction.

In this file I change only the field declaration and its single use inside the MoveFrom hash. The value, time, delay and the Stop call all stay the same. In StorePage_BM and SkipLevel_BM, `val2` is a per-item stagger, so it becomes `delay`. The StorePage_BM comment that names `val2` needs updating too. No test is needed, because behaviour is unchanged. The thing to confirm is that each script still compiles and that no other code or serialized data refers to the old names, which needs a project-wide search.